The Bluetooth port created while matching paired devices to drivers is stored in a local named `bufsrvPort`. That name is unclear and does not say what the object is. Give it a plain name that says it is a Bluetooth port, so readers of the device-discovery code are not confused. Behaviour must not change.

For each Bluetooth device, the discovery loop builds one `BluetoothPort` per driver. It takes `btModel.Address`, the string "-1", and a connection type chosen by `driver.SensorInitiatesConnection()`. The loop passes that port to `driver.IsDeviceSupported`. If the port matches and the chosen `measuringDevice` has no port yet, it stores the port as `measuringDevice.Port`. The local holding the port is named `bufsrvPort`. It is unclear what "bufsrv" means, and it hides the fact that this is simply the probed Bluetooth port. The names around it, `btModel` and `btDevice`, already use a "bt" prefix, so `btPort` fits them.

This is a pure rename inside one method. All three uses need to change together: the declaration, the `IsDeviceSupported` call, and the `Port` assignment. The constructor arguments, the null check on `measuringDevice.Port`, and the rest of the loop stay as they are. The local is not visible outside the method, so nothing else needs to be touched. No new test is needed. Existing discovery behaviour, such as a new device getting the probed port while an already-set port is kept, should still pass unchanged.